In the Versus screen, when the player's fighter is the same one as the last enemy in the roster and the level maps to that fighter, the player is still matched against themselves. Any mirror match should fall back to a different opponent.

Right now VsMenuManager picks the opponent as userLevelChoiceCount % 12. If that enemy's name equals the player's, it activates enemies[enemies.Length - 1] and sets currentSelectedEnemy to that index. This assumes the last enemy is never the player. That breaks when the player is that fighter. Take player index 11 with userLevelChoiceCount 23: the modulo gives 11, the names clash, and the fallback gives back the same fighter.

I keep the single fallback and make it aware of this case. If the player's name matches the last enemy's name, I use the one before it (Length - 2). Otherwise I keep Length - 1. I compute the index first, then call SetActive on enemies[currentSelectedEnemy], so the activated object and the stored index cannot drift apart. The else branch stays as it is. A test should load Versus with player index 11 and count 23 and expect only one fighter under Versus/Enemies, the second-to-last enemy (probably "Jax"). The existing case with player 5 should still land on enemy 11.